Across the model classes, the helpers that build and run INSERT and UPDATE statements take a parameter called `className`. It actually holds a model instance whose property values are read and bound, not a class or a name. Anyone reading these methods is misled about what to pass and what happens to it. The parameter, and the loop variable in the bulk-insert path, should be named for what they hold, in the same way in every model file. How the methods behave, including the SQL they build and the values they bind, must not change.

Here, `GetInsertSQLCommand` and `GetUpdateSQLCommand` take a `dynamic className` and call `className.GetType().GetProperties()` to turn each property name into a bracketed column and an `@`-prefixed parameter, skipping `id` when `skipId` is true. `InsertRecord` and `UpdateRecord` walk the same properties and bind `property.GetValue(className)` to each parameter. When a field is in `numeric_fields_allowed_null` and converts to 0, or is in `string_fields_allowed_null` and is empty or whitespace, they bind `DBNull.Value` instead. In every one of these places the argument is an object instance, never a type or a string naming one.

That is the whole problem: the name contradicts how the value is used. `GetValue(className)` reads as though a name were passed to reflection, which is wrong. A new caller could reasonably think it should pass a type or a table name. The other model classes repeat the same pattern. Some declare the parameter as `dynamic` and some as `object` with `PropertyInfo`. One also reuses `className` as the loop variable over a list of `DiscSellpriceMatrix` items. So the fix has to cover them all, or the naming stays inconsistent.

I'm choosing a plain rename to `model`. The code itself hints at other routes. I could unify the parameter type, since some files already use `object` with `PropertyInfo` and others use `dynamic`. I could make the helpers generic, or move them into a shared base. Each of these changes how calls bind or where code lives, and that is a larger, riskier step than the naming issue justifies. Keeping the `dynamic` and `object` declarations exactly as they are keeps runtime binding identical. The null-substitution conditions, the `skipId` handling and the string building stay untouched. Only the identifier changes.

There are a few edge cases to check. In this file `GetInsertSQLCommand` and `GetUpdateSQLCommand` are public, unlike the private static versions elsewhere. Any caller that passes the argument by name as `className:` would stop compiling, and that still needs a search across the solution. `InsertRecord` and `UpdateRecord` are public here too, so the same check applies to them. With `dynamic` parameters a named argument is still resolved at compile time against the declared parameter name, so such a mismatch would surface as a build error, not silently. The loop variable rename inside the bulk insert must not collide with anything else in that scope. It also has to cover every use, in both the `IsNullOrWhiteSpace` check and the value passed to `SQLiteParameter`. Otherwise the expression would mix a stale reference with the new one.

Beyond this file, the same rename applies to the insert/update builders in the other model classes. That includes the `foreach (var className in list)` loop. Several files are not yet covered, so I'll grep the whole project for `className` to catch the remaining model classes. I'll also check any XML doc comments or `<param>` tags that mention the old name, so the documentation matches.

Because behaviour should not change at all, a test should pin down the output, not the naming. For a sample model, the INSERT and UPDATE strings produced with `skipId` true and false should stay exactly the same. The UPDATE string should still inline the given `id`. The parameters bound by `InsertRecord` and `UpdateRecord` should still come out as `DBNull.Value` for zero numeric fields and blank string fields in the allowed-null lists, and as the raw value otherwise. The bulk-insert path should still write one row per list item with the same bound values. A clean build of the whole solution confirms no caller used the old name as a named argument.